In Chapter 5 Part 2, the end-of-section check can start several cutscene coroutines at once, one per teacher. The result can be both the cinematic fade and the students-go-home timeline, or the same one more than once. Exactly one outcome should run: the cinematic if any teacher is at Level_6 and the student threshold is met, otherwise the go-home timeline.

Right now the Part_2 branch loops over avatarManager.teachers and checks the condition for each teacher on its own. For every teacher it starts either FadeForCinematic (and calls GameplayState) or StudentsGoHomeTimeline. With two or more teachers, a mix of levels starts both kinds of coroutine in the same call. If several teachers are at Level_6, GameplayState runs more than once. The existing comment even notes this, so the per-teacher structure itself is the bug.

I'll fold the per-teacher test into a single decision. The condition is the same sectionId bound and currentStudentAmountToAdvance <= studentsAmount check, combined with avatarManager.teachers.Any(...) testing for CurrentLevels.Level_6. That makes one if/else and one coroutine. Using Any rather than breaking out of the loop keeps the else branch from firing early. Any needs System.Linq, so I have to check the using directives. With an empty teachers array the cinematic never triggers, and the go-home timeline now runs once instead of not at all. A test should assert that exactly one coroutine starts for mixed-level, all-Level_6 and empty teacher arrays.